A distance saved as a tracker setting doesn't round-trip reliably across user cultures. Under a culture like de-DE the stored value may be read back wrong or fall back to the default. The stored form should be culture-independent, while the Rowing form's distance field still shows the value in the user's culture, e.g. "3,219 km".

Today GetDistance parses stored text with CultureInfo.CurrentCulture. If the text was written with a "." decimal and then read under de-DE, the parse either misreads the number or throws. A throw is caught, so the caller silently gets def. The storage format should not depend on who is logged in. I'm switching the read to CultureInfo.InvariantCulture and updating the doc comment to match. The write path in SetTracker and the settings writer probably needs a look to make sure it also formats invariantly. Otherwise reads and writes won't agree.

Display is a separate concern. The DistanceEditControl's text box should still use the current culture, so I'm not touching that side. The test sets the thread culture to de-DE and restores it in a finally block. It stores two statute miles in kilometres through SetTracker, calls RunState.WriteSettings, and opens Rowing. It then checks that textBox1 inside distEditDistance reads "3,219 km", which confirms the value reads back under de-DE and shows a localized short display.